The Z-stage move validation logs its limit errors with redundant explicit casts, wrapping the error code in an Enum cast before passing it to the logger. We want these call sites cleaned up to read naturally, with the same error codes and messages logged, for easier maintenance.

When a requested Z position exceeds objZStage.PositionUpperLimit or falls below objZStage.VacuumOnPosition, the code builds strDebugMsg and calls Logger.Log.AppendError with eAcqERROR.ERR_GENERAL_EXCEPTION offset by -14400 or -14401. It then returns false. Each call wraps that sum in an explicit (Enum) cast. Adding an int to an enum member already gives an eAcqERROR value, and that value converts to System.Enum through boxing. So the cast is probably noise, assuming AppendError takes Enum. I will drop the cast and keep the arithmetic and the message text exactly as they are.

The same kind of cleanup removes the (object) casts on FormatContent arguments elsewhere. I need to check overload resolution: if AppendError or FormatContent has overloads that a bare enum or double could bind to differently, behaviour could change. A test should check that an out-of-range move still returns false and logs the same numeric error code.